The foot-orientation labels on the plate COP view (Lateral, Medial, Anterior and Posterior) set their alignment with two different vocabularies. The across-axis argument uses LeftOrBottom and RightOrTop, while the along-axis argument uses Above and Below. This makes the label placement code hard to read and to check against the corner comments. It also ties the code to names that the wider alignment code may not keep. All four labels should express alignment with Above and Below on both axes. They should still land where the comments say, for both left-foot and right-foot views.

Each of the four labels is built through the PlateVisualFactory.CreateText chain. The chain sets a position at a corner of plateInfo.OuterX and OuterY, chosen by IsShowLeft, and then calls SetTextAlignment with two arguments. The second argument is already Below for Lateral, Medial and Anterior, and Above for Posterior. The first argument switches on IsShowLeft between LeftOrBottom and RightOrTop. Lateral takes RightOrTop when the left foot shows. Medial and Anterior take LeftOrBottom, and so does Posterior.

The mismatch is only in naming, as far as I can tell. The names LeftOrBottom and RightOrTop already say that one value covers the low end on either axis and the other covers the high end. Above and Below probably mean the same two ends. So I plan to write the first argument with the same pair, mapping RightOrTop to Above and LeftOrBottom to Below in every label. The IsShowLeft branches and the text positions stay untouched. I could add new horizontal-only names instead, but that would keep two sets of names for one idea. I could also flip which side counts as Above on the x axis, but that would move labels. Neither is wanted.

The edge case I need to confirm before relying on this is the direction convention. SetTextAlignment has to treat Above on the first axis as the right-hand or positive side, the same way RightOrTop did. It also has to treat Below as the left-hand side. If Above and Below carry different values from the old pair, the labels would end up on the wrong side of their anchors. That matters most for Anterior and Posterior, whose text is also rotated by SetTextAngle with minus 90 or 90 depending on the foot. I still need to look at the alignment implementation and at any other callers that use LeftOrBottom or RightOrTop. If those names stay in use elsewhere, this file should simply stop depending on them.

A test, or at least a visual check, should cover both the left-foot and the right-foot view. Each of the four labels should keep the placement its comment names: Lateral at the bottom left or right, Medial at the bottom right or left, and the rotated Anterior and Posterior labels at the top and bottom edges. Their text should sit inward from the plate corner and not spill outside it. Comparing label bounds before and after the change, for both foot orientations, would catch a mistaken axis convention.